GetMemberGroups fails when the member-groups string holds no usable IDs. The query it builds is then invalid SQL and the database throws instead of returning rows. An empty or blank list should simply return no member groups, so callers never hit an exception.

Right now GetMemberGroups splices the output of ToIdList straight into an IN (...) clause. When memberGroups is empty, or probably when it has nothing ToIdList keeps, the result is an empty string. The statement then reads "MemberGroupID In ()", which SQL Server rejects as a syntax error, so ExecuteReader throws. Callers expect an empty reader here and get an error.

I could return early with no query, but the method returns a SqlDataReader, and there is no easy empty one to hand back. Changing the return contract would ripple into every caller. So I'll keep the one query path and substitute NULL when the ID list is empty. "IN (NULL)" is valid syntax and matches no rows, since a comparison with NULL is never true. Callers get an empty reader with the same columns. I'm checking only for a zero-length result, and I'm not touching how ToIdList parses its input. A test should pass an empty string and expect zero rows and no exception, and a normal list should still come back ordered by MemberGroupID.